Logging calls across the EDIC2 code use block and level names that are inconsistent from file to file, such as blkMain/lvlError, ANY/ERROR, blk_fm/lv_debug and enmbIgnore/ciInfo. The project should use one agreed set of block IDs and severity levels, so that log output means the same thing everywhere and the code builds against a single definition.

This catch block logs the exception's message, stack trace, source and inner exception through LogPrint.LogWriteLine, shows a MessageBox, and returns -1. It tags the entry with eBlk.blkMain and eLevel.lvlError. Those names come from one of several naming schemes scattered through the project. I am settling on a single eBlk/eLevel pair: BLK_GATE through BLK_DB, ending in MAX_BLK, and levels D_ERROR through D_HEXA, ending in D_MAX_LEVEL, where lower values are more severe. Every call site has to move to those names or it won't compile.

Here the mapping is direct. The old names say "main" and "error", so I use BLK_MAIN and D_ERROR. I keep the message, the MessageBox and the return value as they are. Other files need the same rename, for example ANY becomes BLK_MAIN and INFO becomes D_ESSENTIAL. After that, a build is the real check that no stale enum names remain anywhere.